The conduit critical summary table reports and saves its type using a critical-summary table-type value rather than the domain element type ID for conduits. Saved definitions then carry the wrong element type. It should always report and store the conduit element type so definitions reload and match correctly.

Right now `GetTableType` returns `(int)CriticalSummaryTableType.Conduits`, and `SetTableType` ignores its argument and writes that same value into `FlexTableDefinitionRow.DomainElementTypeID`. That column holds a domain element type ID, but the value comes from a different enum, one that describes summary table kinds. Any match against element types probably uses the wrong number, unless the two enums happen to line up, which I shouldn't rely on. Other casts in this codebase have the same mix-up, such as a field lookup keyed by the wrong element-type enum, so this looks like a wider enum confusion.

I'll keep the behaviour that any requested type is ignored and conduits are always stored. I'll just use `DomainElementType.ConduitElementManager` in both methods so the getter and the setter agree. `GetDomainElementTypes` probably reports the conduit manager too, and I should check that it's consistent. Definitions saved earlier with the old value still need a look, because they may not reload as conduit tables. A test should check that `GetTableType` returns the conduit manager ID. It should also check that `SetTableType`, given any input, leaves `DomainElementTypeID` equal to that same ID.